Some local variable names in the BaseForm code are misspelled or too cryptic to read. In the plugin description handler there is `perfix`, and in the shortcut settings load there is `dcmd`. A reader has to stop and work out what each one means. Rename them so each name says what the variable holds. Nothing the user sees should change.

In the plugin description code, `perfix` is a misspelling of "prefix". It starts as an empty string. When `pInfo.Author` is set, it gets an author line built with `StringResource.Plugin_Author`. It is then put in front of `pInfo.PluginDescription` in `textBoxDescription`. Further down, `dcmd` holds the command from `CommandFactory.GetCommand(Command.FavUnFav, RadioType.All)`. Its `ID` is used to look up a stored Unlike key, and if that key is not empty, `checkBoxDifShortKey` gets checked. The nearby comment already explains this as the separate unlike shortcut. So `unlikeCommand` says what the variable is, and `prefix` fixes the spelling. The same cleanup is probably going into other BaseForm code as well, with names like `_msgFliter` and the registry `rk` variables.

Both variables are local, so renaming them inside their own methods is enough. There are no callers to update, and the behaviour stays the same. I will rename every use of each variable, including the author branch and the final concatenation, so nothing still points to the old names. No new test is needed. The project only needs to compile, and the description text and shortcut checkbox should look the same as before.